There is no straightforward way to build a device tree property from its node name, property name, optional display name, option map and data type. Callers need one that comes back ready to use: keyed by node and property, showing its default value, and offering its options as dropdown items.

Today DeviceTreeProperty carries NodeName, Name, Options, SoftwareValue and PropertyType, and CurrentValueDisplayName looks the software value up in Options. Nothing builds all of that in one call. I want a constructor taking nodeName, name, displayName, options and propertyType. The base key is "nodeName.name". The display name falls back to the property name when none is given. The initial value comes from getDefaultValue(options), which per my summary comment is the first option. When options exist, ItemsSource is filled through getDropDownItems, so the dropdown and the default come from the same map.

Every argument is nullable. I need to check that getDefaultValue handles null options and that a null nodeName or name still gives a usable key. Options is declared non-nullable but can be assigned null here, which CurrentValueDisplayName already handles with its null-conditional lookup. A test should pin down the key format, the display-name fallback, the first-option default, and that ItemsSource stays unset when options is null.